The simple math expression parser rejects any input that contains spaces, so an expression like " x + 1 " fails to parse. Whitespace should be ignored, so that spaced expressions evaluate the same as their compact forms. Users naturally type spaces, and right now those inputs just fail.

Right now ParseExpression walks the string token by token. A space matches no token, so tokenLen comes out as 0 and the parser logs "Cannot parse at index …" and returns false. That is why "1 + 2" is currently listed among the invalid ALGEBRA cases. I could teach the tokenizer loop to skip whitespace characters. Stripping all whitespace from expr once at the top of ParseExpression, using the existing _sMatchWhitespace regex, is simpler and keeps idx and exprLen consistent through the rest of the loop. The stale comment that says whitespace stops parsing should then go.

One side effect is that "2 3" collapses into "23", and "sp eed" becomes "speed". I accept that for a simple input parser. Error indices will now refer to the stripped string, not the original. For tests, I'll move "1 + 2" out of the invalid data and add a case where " x + 1 " at x=2 gives 3.